In the terrain-neighbour component, Start and FixedUpdate copy `this` into a local named `self` just to call SetNeoNeighbors. This adds noise and makes readers wonder whether the alias matters. The methods should call SetNeoNeighbors directly and behave exactly as before.

Today, Start assigns `this` to a local `self`, looks up the Terrain component into `terr`, then calls `self.SetNeoNeighbors()`. FixedUpdate does the same aliasing and calls it only when `dinamic` is true. The alias carries no meaning because it is the same instance, so calling SetNeoNeighbors directly is equivalent. The only thing to keep is the ordering the comment points out: `terr` must be assigned before SetNeoNeighbors runs in Start. I also keep the `dinamic` guard in FixedUpdate unchanged, including its spelling, since the field name is probably serialized and renaming it could drop values already set in scenes.

This is purely a readability cleanup. Related cleanups elsewhere may need the same treatment, and I still need to look at those. A test, if anyone writes one, only has to confirm that neighbours are set once at Start and again on each physics step when `dinamic` is on.